Nothing in the game can tell when a bike's boost starts, turns into a mega boost, or runs out. Sound, effects and the HUD need to react to those moments, including seeing which state the boost came from and which it went to.

GameEvents is the static hub that other systems listen to. It raises stunts, unlocks, game endings and retry purchases, but nothing for boost. BikeBoost keeps its state privately. It goes from none to boost or megaBoost when a stunt lands. It goes back to none in FixedUpdate when the time runs out or the bike crashes. Its own OnLandingMegaboostState event only reports whether a landing filled the mega charge. Listeners could poll IsBoosting and IsMegaBoosting every frame, but a push event fits how this class already works. So I'll add a static event that carries both the previous and the current BoostState, plus an OnBoostStateChanged raiser that is null-checked like the existing raisers.

BikeBoost raises it only from SetState, and SetState returns early when the state is unchanged. A landing that keeps an already-running mega boost therefore sends nothing. A test should start a trial and land a combo, then expect (none, boost). Filling the charge should give (boost, megaBoost). Running out or crashing should give (megaBoost, none). A repeat landing in the same state should send no extra event.